MSN chat sessions have two problems. When a session has been idle for an hour or more, it is not reliably treated as timed out. When a buddy is invited into a chat, the wrong name gets recorded in the session's buddy list. Idle sessions should close correctly, and the buddy list should show who actually joined.

IsTimeout computes idle time as t.Minutes*60+t.Seconds. Those are component fields of the TimeSpan, not totals, so the hours and days parts are dropped. Once the gap passes an hour, the result wraps back toward zero. A session idle for slightly over an hour can then look freshly active, depending on kIDLE_TIMEOUT. Using t.TotalSeconds gives the whole elapsed time and keeps the >= comparison against kIDLE_TIMEOUT as it is. TotalSeconds is a double, which is fine for this comparison. The socket-closing branch after the check stays the same.

In the invitation branch (kSEND_INVITATION), the code checks Buddies.IndexOf on CommandArguments[0] and fires FireOnChatSessionBuddyEnter with [0], but it adds CommandArguments[1]. The list then holds a different value, the same buddy can be added again on later invitations, and later lookups miss. It should add [0] so the check, the stored value and the event all match.

Tests should cover two cases. First, a last-transaction time more than an hour ago must report a timeout. Second, after an invitation, Buddies must contain the invited name exactly once.